Two methods in the Core class use local variables with meaningless names, which makes them hard to read and review. NativeEvent uses array, text, text2 and flag. The editor frame-rate limiter uses num and num2. These are the same kind of names being cleaned up elsewhere in the codebase. The locals should get descriptive names that say what each one holds, such as the event name, the mute value and the time left in the frame. Nothing the code does should change: same logging, same music decision, same sleep duration.

In NativeEvent, the incoming string is split on ':' into array. If there are fewer than two parts, the method logs an error and returns. Otherwise array[0], held in text, picks the switch case. For "muteMusic", text2 holds array[1], and flag is true only when that value equals "false". The nearby comment already says so: the value says whether to mute, so flag really means "play music". I'll name the pieces parts, eventName and muteValue. The boolean becomes playMusic, not something like "mute", because a name that matches the comment makes the && with clientSettings.musicEnabled read correctly. An inverted name would invite someone to "fix" the logic later.

The frame limiter computes the target frame time from Cheats.DesiredFrameRate, using 0 when that is zero or less. It subtracts Time.deltaTime and sleeps only if the remainder is positive. num becomes frameTime and num2 becomes timeLeft. The ternary, the > 0f check and the millisecond conversion stay as they are.

This is a rename inside method bodies only, so no signatures change and no callers need updates. Each rename has to cover every use. In particular, the Log.Error argument in the muteMusic branch must switch to playMusic, and the EnableMusic call must too. I'm leaving the "Recieved" spelling in the log message alone so the output stays byte-for-byte the same. For tests, it's worth pinning down that "muteMusic:false" enables music when settings allow it, that "muteMusic:true" disables it, and that an input with no colon still logs the invalid-format error.